When a payload table holds no rows, the payload-speed calculation crashes with an unhandled exception. It should instead show the usual table-read error message and give back an empty result. An empty or broken table file should be reported to the user, not bring down the application.

Each table-reading step here wraps its indexing of PayLoadTableData in a try/catch. This covers PayLoadTableData[0].Count - 1 for the column count, the loop that builds ExtractionSpeedAcc, and the loop that fills ValueList. On failure the catch shows ACTL_CS_00000 with the exception message under the ACTL_CS_00001 caption. In the second step it also returns false with what it has collected. The catch clauses name IndexOutOfRangeException. That is what an array throws, but PayLoadTableData is indexed as a list: it exposes Count. A List indexer throws ArgumentOutOfRangeException instead. So on an empty table the handler never runs, and the exception escapes to the caller.

I will catch ArgumentOutOfRangeException in all three places. That keeps the existing reporting and return paths intact. I could add explicit Count guards before indexing, or catch Exception broadly. Either would change more behaviour than the exception type warrants. The other calculator classes use the same catch pattern, so they need the same correction. A test should invoke Calc_PayLoadSpeed on an empty table for each calculator type. It should assert that no entries come back and that the shown message starts with ACTL_CS_00000.